The CKEditor file upload action in the product info editor saves any file into the uploads folder, whatever its type. Files the web server would run as code, such as page, handler, config or script files, should be turned away, and the editor should show a "File type not allowed" message instead of a URL. Also, the callback script the action returns puts the function number, the file URL and any error text in as-is. A quote, backslash or line break in those values breaks the script. These values should be encoded so the callback always stays valid.

Right now the upload action reads the posted file and takes the bare name with Path.GetFileName. It builds a URL from Request.ApplicationPath and PutPath, saves the file under UploadPath(), and returns a small HTML page that calls window.parent.CKEDITOR.tools.callFunction. There is no check on the extension at all. The CKEditorFuncNum request value, the URL and ex.Message all go through string.Format straight into single-quoted JavaScript literals. An exception message with an apostrophe, for instance, ends the string early and the editor never gets the error.

I'll add a private static array of extensions the server could execute or treat specially: ASP.NET pages and handlers, Razor views, config, service and master files, source files, binaries, batch and PowerShell scripts, PHP, and a few more. I'll check the extension against it with a case-insensitive comparer before the stream is read or anything is written. I use a deny list, not an allow list, because this action also handles general file uploads for the editor, not just images. An allow list would probably break uploads people rely on now. I trim trailing dots and spaces from the name before taking the extension, because Windows drops those when saving. Without the trim, "page.aspx." would slip past the check and still land on disk as .aspx. When a name is rejected, I return the same callback shape as the error path, with a fixed message.

For the encoding, I'll wrap every request value, URL and error message placed in the script with HttpUtility.JavaScriptStringEncode. This includes the function number in the new rejection path. Tests should cover rejecting mixed-case names like "x.AsPx", names ending in dots or spaces, and ordinary images still saving. They should also check that an error message containing a quote yields a valid, encoded callback.